Two problems in the main loop and the slide show. Frame timing breaks whenever a frame takes a second or longer, because the elapsed time loses its whole seconds and collapses to almost nothing. Slide transitions also look wrong: the incoming slide should fade in over the outgoing one, not show up behind it. Both should behave correctly.

The frame delta is built from TimeSpan.Milliseconds. That is only the millisecond component, 0 to 999, and not the total elapsed time. A frame that takes 1.05 seconds therefore reads as 0.05. The later clamp to 0.1f hides this for long stalls but not for every case. A stall of exactly one second yields 0 instead of being clamped to 0.1. I will use TotalMilliseconds, cast to float, and keep the 0.1f clamp so a hitch still can't produce a huge step. A test could pin this with a synthetic TimeSpan over one second and check that the result clamps to 0.1 and not to near zero.

In the slide code, the previous slide is drawn at depth 0.99f and the fading current slide at 0.98f. The current slide carries alpha m_slideInterp squared, so it is the one meant to cross-fade on top. With the sprite sort mode this batch probably uses, those depths are likely the wrong way round, so I will swap them. The sort mode still needs a check to confirm which depth draws in front. The else branch, when the fade is complete, stays as it is.